The online payment page rejects a card as expired when its expiry date falls in the current month and year, even though such a card stays valid until the month ends. Customers are blocked from paying with a card that still works. A card expiring this month should be accepted.

In the payment view, the expiry check reads the selected year and month through dic_Expirationyear and dic_ExpirationMonth, then raises the CardExpired alert when currentYear is at most the current year and currentMonth is at most the current month. The "at most" on the month is the cause: a card expiring this month counts as expired. Cards are good through the last day of their expiry month, so only months strictly before the current one should fail. The fix is to make the month comparison strict and leave the year comparison and the alert path as they are.

The existing test picks "Marzo" two years ahead, so it never touches this boundary. I'll point it at the current month and year. Since the picker shows Spanish month names, I'll take the name from the "es" culture and capitalise the first letter to match entries like "Marzo". The test should show that the order gets past the expiry check and reaches the store, which still answers DECLINE.